The class summary for tgrucurcol describes where the form's captions come from, but the account is incomplete. It omits the message descriptions "DocenteGrupo" and "GruposCentroCosto", and it wrongly says the remaining captions are the raw field names. Maintainers need an accurate account of how the labels are derived.

The summary comment on tgrucurcol says no file gives the captions. It says they come from the descriptions the rule messages give fields, and lists "Fecha Inicio Grupo", "Producto Programado", "Programa Académico", "Registro de Sedes" and "Escenarios". For every other field it says the caption is the field's name. That no longer matches the form. Two more message descriptions feed captions: "DocenteGrupo" and "GruposCentroCosto". The other captions, except MagNitEmp, are readable words made from the field names, such as Grupo, Estado and Cupo Total, not the bare identifiers.

I am changing only the doc comment, not the class or its members, because the form behaves correctly and only its description is off. I will add both descriptions in the order they sit among the others. I will also say that MagNitEmp is kept as it stands, since its meaning is unclear and I don't want to invent a wording for it. Nothing executable changes, so there is nothing for a test to pin down. A reviewer should still check the listed words against the captions the form actually draws.